Recovering a save copies the source files back, writes the `.required` markers, and loads the target slot. Even when that load succeeds, the recovery is never marked ready to publish, so the step that depends on that readiness probably never runs. A successful restore should be marked ready to publish.

The restore routine copies each source file into place and flushes it. Where a `.required` companion exists, it records the owned copy in the journal and writes the native hash as the marker. It then calls `SerializationManager.Instance.Load(request.TargetSlot)`, all inside a try whose catch calls `Fail` and rethrows. The `readyToPublish` flag already exists, but this path never sets it to true. So the later publish logic that reads it probably treats every recovery as unfinished. I still need to check where `readyToPublish` is read to confirm that.

I will set the flag right after `Load` returns, on the same line. Setting it any earlier, for example after the copy loop, would mark a recovery ready even if the native load then throws. In that case the catch path calls `Fail`, and publish should not happen. A test should pin down two outcomes. When `Load` completes, the flag is true and publishing proceeds. When `Load` or any copy throws, the flag stays false, `Fail` runs, and the exception still propagates.